Many skill classes misspell the phase parameter of their `Update(PhaseBase ..., Player current_player, Player target_player)` override as `pahse`. The typo spreads to every use of that parameter in the method body. It makes the code harder to read and search, and it invites the same misspelling in new skills. The parameter should be spelled `phase` everywhere, and skill behaviour must not change.

In this skill's `Update` override, the `PhaseBase` argument is named `pahse`. That name is used three times in the body. Once it is passed to `m_SelectCardListFlow.In` when the deck list opens for selection. It is also used twice for `CheckDeckOut(current_player, target_player)`: once inside the `m_SelectNum > 0` branch before the shuffle, and once after `DeckParamUpdate` before moving to `DRAW_WAIT`. The same misspelling shows up in the `Update` overrides of other skills, including 0117, 0286, 0294, 0296, 0311, 0471 and 0532. Some of those also call `CommonPlayLogSetting` through it, so I want to fix the spelling across all of them together.

C# matches overrides by signature, not by parameter name, so renaming the parameter doesn't affect dispatch. I still need to rename every use in each body, or the build breaks on an undefined identifier. Because the compiler catches any use I miss, a clean build is the main check. A broader rename of the base method or the callers isn't needed. It is probably worth a look whether any caller passes this argument by name, since that would break. No new tests are needed. The existing deck-select and deck-out behaviour should stay the same, and a quick run of a deck-search skill is enough to confirm it.